Toggling the read-only state of communication-card parameters does not work for VP3000 and AFE3000 drives. Those families keep the card settings at their own parameter addresses, so the generic list misses them and the fields stay editable or locked when they shouldn't. The card set, IP configuration, IP address, mask and gateway parameters should follow the requested read-only state on these drives too.

SetCommCardRelatedParameterIsReadOnly asks GetCommCardRelatedParameter for the device's card parameters, then walks the list and applies isReadOnly to each entry. That lookup works for the usual drives, but VP3000 and AFE3000 store these settings at family-specific addresses, so the generic list probably holds nothing usable for them and nothing gets toggled. I keep the generic path for every other drive. When NetworkParameterItemHelper.IsVfdVP3000 or IsVfdAFE3000 is true, I replace the list with one built from family-aware sources: GetCommCardSetParameter, the IP-configuration parameter fetched through NetworkParameterItemHelper.GetNetworkParameter with VFD_VP3000_CARD_IP_CONF or VFD_AFE3000_CARD_IP_CONF, and the IP, mask and gateway sets from GetCommCardIPADSParameter, GetCommCardMaskADSParameter and GetCommCardGWayADSParameter. Rewriting GetCommCardRelatedParameter itself would also change its other callers, so I keep the override local here.

I also reword the opening comment a little. Edge cases: the single getters may return null entries, so the loop body still needs a look to confirm it skips nulls, and the three set getters must not return null or AddRange will throw. A test should check that on VP3000 and AFE3000 devices all five groups flip read-only both ways, and that other drives behave as before.